When a scene containing the ads object loads again, the duplicate copy still becomes the active instance and starts every ad and analytics service a second time before destroying itself. Only the first, persistent copy should register itself and initialise the services. This avoids repeated initialisation and leaves instance pointing at the object that survives.

Right now Start assigns instance = this and calls StartAdmobNew, StartHeyzApp, StartAnalytics and StartUnityAds on every copy. Only after that does it check the static ObjCreated flag. So a second copy, created when the scene reloads, overwrites instance with an object that is about to be destroyed. It also re-runs every service start-up. The comment even says this is on purpose, but it leaves instance referencing a dead object and probably causes repeated initialisation of the SDKs.

The fix is to do the duplicate check first and return right after Destroy(gameObject). Only the kept copy then assigns instance and starts the services. Destroy is deferred, so without the early return the rest of Start would still run. I also need to rewrite the comment. Any other code that relied on each copy restarting the ads still needs a look. A test should load the scene twice and check two things: instance still points at the first object, and each service start runs once.